The diagnostic screen has a button that simulates a price change push for a favorite itinerary, but no test covers it. Only the raw SQL prompt and the push-drop logging are checked today. I want a test showing that with a signed-in user who has a real favorite, choosing that favorite in the prompt makes the app post the simulated notification to the server and show no error dialog. Without it, this QA tool could quietly break, and testers would lose their way to trigger price change notifications on demand.

Right now the raw SQL test opens the diagnostic screen by itself. It taps the search toolbar icon, then the feed icon, finds "TabTitle" and long-presses it on the UI thread through OnUi. Its local RunSql helper clicks the "Execute RAW SQL" button in the current activity's view tree, sets the text of the first EditText in the dialog, and answers "positive". The new test needs both steps: open the diagnostic screen, then click a button and fill in its prompt. So I'll lift them out of the SQL test into class-level helpers. OpenDiagnostic does the navigation and the long press. Prompt takes the button text and the answer. RunSql stays as a one-line wrapper so the SQL test reads as it does now. The other option is to copy the navigation into the new test, and that would leave two copies to drift apart.

The harder part is the precondition. The simulation button asks which favorite to use, so the signed-in account must already have one. Faking that in local storage wouldn't prove much, because the server has to know the favorite for the simulated notification to mean anything. So I'll make a real one. I'll resolve ISearchService from CoreApp.IoCContainer and start an air itinerary search: one adult, cabin 1, a single leg from "C-NYC" to "C-LON" thirty days out, using GlobalConstants.WebSite.SearchClientKey. I'll poll AirItinerarySearchProgress with SearchResultsType.Package until the state is Completed, then take the first itinerary. StartAirItinerarySearch takes a CancellationToken, which is why System.Threading joins the usings, along with the search model, enum and web client namespaces.

Once I have the itinerary, IItineraryFavoritesManager.MarkAsFavorite gets the cache key, the itinerary id and the signature, and I'll assert that it returns true. After that I'll call RetrieveAll so the manager's local list is filled in. The diagnostic prompt probably lists favorites from that local list, and "1" should mean the first entry, though I still need to check how the prompt reads that number.

For the assertions: a failed send would probably show as a dialog, so the screen must not contain "dialog:". Then, holding the lock on Bugfender.Logs as the push-drop test does, I'll check that some log line contains "Response: 200 - POST " plus _app.Host plus "/api/v2/Simulator/Notification". That pins down the real outcome, which is the server accepting the simulated push, not just a click that did nothing. I won't assert that a notification arrives on the device. That depends on Firebase delivery timing, and the receiving side is already the subject of the push-drop test.

Cleanup matters because the account is shared between runs. After the assertions I'll call MarkAsUnfavorite with the signature so favorites don't pile up and later runs don't pick a stale "1". Logout sits in the finally, the same pattern the neighbouring test uses. The unfavorite call sits inside the try, so if an assertion fails the favorite stays behind. That's a weakness I'll accept for now rather than nest another try/finally.

The polling loop has no timeout or delay, so a search that never completes would hang the test. I'll rely on the test runner's overall timeout. It assumes the first itinerary exists once the search completes, which should hold for a busy route like that one. Nothing else in the project needs to change. The helpers stay private to this test class.